The per-program test texts cover the error-event message but not the label the programs print in front of the error parameter. Tests therefore cannot check that status line, in either the Japanese or the English build. Both languages need that label.

ProgramTexts holds, for each program, the exact fragments its status display and log produce: the header, the start and stop lines, the open, close and init errors, the error-event line and the edge line. Each fragment has a Japanese form and an English form, chosen in Of by name. When the device raises an error event, the program probably also prints the error parameter after a fixed label, but nothing here holds that label. A device test of the error event could match " DncDaqエラーイベント発生" and stop there, or else hard-code the label inline.

I am adding an ErrorParam field beside ErrorEvent and giving it "エラーパラメータ：" and "Error parameter: ". Keeping it in the same table means one test body can serve both programs. The two forms differ in colon width and in trailing space, so I need to confirm each against the program's actual output. A test should assert that a status line contains ErrorParam followed by the parameter value.